The configuration class exposes the HSM server setting under the misspelled name `HSMSserver`, with a matching misspelled setter method. The name doesn't match the `hsmserver` key or the `_hsmserver` field, and it is awkward for callers to type. It should be spelled consistently as HSMServer everywhere it is used.

Right now the public array property `HSMSserver` returns `_hsmserver`. The constructor fills that array through `SetHSMSserver()`, which reads the "hsmserver" app setting for each entry in `_programsNames`. The doubled "S" exists only in the two identifiers. The key and the backing field are already spelled "hsmserver", so this is just a naming error and behaviour is fine. I'll rename the property and the protected setter to `HSMServer` and `SetHSMServer`. I won't add an obsolete alias, because the callers are our own post-process projects and I'm updating them in the same pass.

The callers that need changing are the `HsmServer` accessor in PostProcessPAMSearchIndexDel and the two in PostProcessPAMSearchIndex, which index `_config.HSMSserver[_programID]`. Since `SetHSMServer` is protected, any subclasses that call or override it probably need a look too. Nothing at runtime changes. The check is simply that the solution builds and that `HSMServer[i]` still returns the configured value, or an empty string when the key is missing.